The test for unknown jobs and repeated closes also requires that calling AddRect on a freshly opened job throws a NullReferenceException. That treats a crash as the expected behaviour. The test should stop demanding it and still check unknown job ids and a second close.

Right now the test opens a job with JobOpen(false) and immediately calls AddRect. It asserts that this throws NullReferenceException. The other checks are about things the API handles on purpose: AddLine, AddTextArea and SaveDocument on the unknown id 4711 return false or 0, closing the same job twice is tolerated, and SetScalingFactors on a closed job returns false. The NullReferenceException check is different. It pins an unguarded dereference as part of the contract, so anyone who adds a proper guard to AddRect would see this test fail for doing the right thing.

I could replace it with an assertion on a return value. But I haven't settled what AddRect should return for a call that comes before the job is set up, and that still needs a look at the implementation. So I drop the check and rename the test to UnknownJobs_AndASecondClose_AreHandled, which matches what it still covers. The early-call behaviour deserves its own test once the intended result is decided.